Entity animation configs subscribe to the global tile-visibility-change event and never unsubscribe. Once an entity is destroyed, every visibility change still calls back into the dead component, which wastes work and probably raises errors. Destroyed entities should stop reacting to visibility changes and drop out of the event, while live ones keep updating.

During setup the component attaches an anonymous lambda that calls UpdateVisiblity to GlobalEventsManager.Instance.onTileVisibilityChange. The comment there already admits it is never removed. A lambda also cannot be taken off later, so the manager keeps it, and the destroyed component with it, for good. Each raise then runs UpdateVisiblity on a destroyed Unity object, which probably touches destroyed state.

I am replacing the lambda with a named method so it can be unsubscribed. The method checks `this == null`, which is Unity's destroyed-object test, and if it is true it removes itself and returns. Otherwise it calls UpdateVisiblity as before. I could instead unsubscribe in OnDestroy, but self-removal also covers destruction paths where OnDestroy may not run. The cost is that a dead entry lingers until the next raise. Removing a handler while the event is being invoked is fine, because the delegate being invoked is an immutable snapshot. While I'm in this file, I'm also rewording a comment further down about the skin selection, though `First` there throws rather than giving null.

A test should destroy a configured entity, raise the event, and confirm that nothing throws and the handler is gone, and that a live entity still has UpdateVisiblity applied.